When a report's re-filter dialog is opened, its "notre" setting is not applied while the dialog loads. On confirm, the page's existing parameters overwrite the dates and filters the user just entered, so the grid refreshes with stale criteria. The new criteria should take effect, and the dialog should open already knowing it is a re-filter.

Right now the handler builds Params with notre = 1, creates the WxDzInputAction page action, calls ExecuteModal, and only then assigns PageParams. That means the form loads without notre and only sees it afterwards. In the Ok handler, SaveData returns the entered values, the date boxes are filled from them, and then PageParams.CopyTo(result) runs. Keys already on this page, probably including startDate and endDate from the earlier query, overwrite the fresh values before doGridPagerRefresh runs. I can't copy the other way into PageParams either, because that would change this page's own state.

My fix is to assign PageParams before ExecuteModal. For the refresh, I build a new HashObject, copy PageParams in first and the dialog result second, so the entered values win while the other page keys carry through. The ordering mistake shows up in the other input-dialog callers, and the param-merge mistake shows up in the WxBxInputAction caller too, so I fix them the same way. A test should confirm the refresh uses the new dates and that notre is visible while the form loads.